Turret counts carry over from one battle to the next, so every battle after the first starts with stale totals for both enemy and ally turrets. Separately, the range query for allies near a point also returns the player, which it should not. Each battle needs correct turret totals, and the query should return only allied units.

`Turret.totalTurret` and `TurretAlly.totalTurret` are static, so they outlive a scene and keep growing when a new battle loads. The GameManager initialisation already resets the per-battle lists (`listAlly`, `listEnemyFly`, `listAllyFly`), so that is the natural place to zero both counts too. The reset has to happen before the turrets' `Start` increments them. I will note that ordering in a comment, but I still need to confirm that this init runs before any turret's `Start`. Resetting inside `Turret` itself would be wrong, because every turret instance would wipe the count.

The ally range query walks `listAlly` and `listAllyFly`. After the loops it also adds `PlayerController.instance` whenever the player is within `range` of `pos`. I am dropping that extra check so callers get allied units only. I still need to check the callers, since any of them that relied on the player showing up in this list will change behaviour. Tests should load two battles in a row and confirm each total equals that battle's turret count. They should also query right at the player's position and confirm the player is absent while nearby allies are still returned.